In the refrigeration exercise parameters, the initial-minute value is stored under the final-hour code, and the final-hour value is stored under the initial-minute code. Anything that reads these parameters by code gets the two values swapped. Each code should carry the value its description names, so that the exercise schedule is read correctly.

The parameterization table gets four EXER rows for the exercise time window. Row 88 is "HI", with the initial hour from nudExerciciosInicialHora. Row 91 is "MF", with the final minutes from nudExerciciosFinalMinutos. Those two are consistent. Rows 89 and 90 are not. Row 89 has the description "Minuto Inicial" and takes nudExerciciosInicialMinutos, but its code is "HF". Row 90 has the description "Hora Final" and takes nudExerciciosFinalHora, but its code is "MI". In both rows the description and the value agree, and only the code is wrong. So I swap the codes, giving "MI" to row 89 and "HF" to row 90.

I keep the row numbers 89 and 90 as they are, because something may depend on their order. The descriptions and value sources already match, so swapping the controls instead would only move the mismatch somewhere else. Any code that reads these rows back by code, for example to load the form or to parse a device response, still needs a look to confirm it expects "MI" to mean initial minute. A test should fill all four time fields with different values and check that each of HI, MI, HF and MF ends up with its own value.